Pressing F1 (Cancel) on the data pairs panel restores the temperature and voltage text the user sees, but any edits or deletions made to the underlying deviation entries stay in effect. The displayed pairs and the stored entries then disagree. Cancel should fully undo the session, so that the entries match what is shown again.

When ShowDataPairsPanel opens, it snapshots selectionMenu3.Labels and selectionMenu3.Items into temperaturesCopy and voltagesCopy. The F1 handler puts those arrays back into the menu and returns to the header panel. deviationEntriesCopy, the list of DeviationEntry objects that the pairs stand for, is never saved or restored. Deleting or changing a pair while the panel is open probably changes that list directly, so after Cancel the list no longer matches the restored text.

I plan to save a second list alongside the text arrays in ShowDataPairsPanel and assign it back to deviationEntriesCopy on F1. Copying only the list reference is not enough if the entries themselves get mutated. So I build a deep copy by constructing a new DeviationEntry from each entry's Temperature and Voltage. Whether the constructor copies every meaningful field still needs a look. I also have to check that Select/ToList are available through the file's usings. A test should open the panel, delete or edit a pair, press F1, and confirm that both the menu text and deviationEntriesCopy match their state from before the panel opened.